On the bread selection screen, buying a bread while the screen is open makes its button active on the next frame, but its label keeps its old colour. The label turns white only after the screen is woken again. The label should turn white as soon as the bread is owned, matching the button, so players can see at once that the purchase worked. The skin selection screen needs the same fix for outfits.

Right now `LoadFontColor` on `BreadSelectionScript` runs only from `Awake`. It reads the prefs once and sets the `textHolder` labels white for breads already owned. `Update` calls `ActiveSkinSetup`, `ActiveButtons` and `DisplayXX` every frame, so button state follows purchases but label colour doesn't. That mismatch is the whole bug: the colour is never refreshed after wake. The least invasive fix is to also call `LoadFontColor` from `Update`, after `DisplayXX`, so it and `ActiveButtons` read the same prefs on the same frame. I could instead hook the refresh into the purchase path. But the screen already polls prefs every frame for buttons, and following that pattern avoids tracking every place a bread can become owned.

Edge cases: `LoadFontColor` has no else branch, so unowned labels keep whatever colour they already have. Re-running it every frame only re-sets white on owned ones and doesn't repaint others. Doing this per frame repeats pref reads, which is probably acceptable at this scale. The doc comments on the method, on `textHolder` and in `Awake` still say it runs once, so they need rewording. `SkinSelectionScript` has the same pattern and gets the same `Update` call and comment fix. A test should set a bread's pref to owned while the screen is active and check that its label is white on the next frame, and that unowned labels keep their colour.